The custom message box shows only a plain message line, and when a hint is shown the message heading is always blue. Callers need to show formatted message text and pick the heading colour. This lets richer, clearer messages use the same dialog style.

Today CustomMessageBoxWindow puts the message into TextBlock_Message as one plain string. When a hint is shown, that line heads the box and takes on the blue the hint sets, and callers have no way to change it. To get formatted text such as bold runs, a caller would need access to the private TextBlock. I plan to add an internal HeaderTitleForeground property that reads and writes TextBlock_Message.Foreground. I will also add DisplayTextBlock, which inserts a caller-built TextBlock into TextBlock_Message's parent panel at the same index and collapses the original. That keeps the layout order without rebuilding the XAML.

Edge cases: this assumes the parent is a Panel, and the cast throws if it is not. Calling DisplayTextBlock twice inserts two blocks. If the foreground is set before the hint applies its blue, the blue may still win, so the order of calls in the message service needs checking. The service's ShowError and ShowInformation now return whether the result was OK or Yes. Tests should check that the inserted block sits where the message was and that the original is collapsed.